The Swiss champion group-move handler filters the view model's Items to GroupViewModel even though, as far as I can tell, the collection only ever holds groups. The redundant filtering suggests mixed content that isn't there. I want the handler simplified to read the collection directly, with no change in behaviour.

When a group is selected, the handler takes the first selected group from this.vm.Items and calls MoveSelectedBreeds with its name. Then it clears IsSelected on every group. Both steps first run OfType<GroupViewModel>() over Items. The code that fills Items only adds GroupViewModel instances, including the caption group built from dummyGroupName. So the filter is probably just left over from a time when the collection was looser, and it should do no type filtering. Other files in this cleanup drop similar Cast<> calls on Boxes and AnimalCompetitions, and rename unclear locals like rtlvr and lastNameSortDescriptor.

Dropping the filter only compiles if Items is typed to GroupViewModel, so I need to confirm that. One edge case: OfType also skips null entries. Without it, a null item would throw inside the lambdas. Items are probably never null, since each one is created with new GroupViewModel(...). A test should pin down that the first selected group's name reaches MoveSelectedBreeds and that no group is left selected afterwards.